On the battle-lose popup, pressing Retry when there is no stage to retry falls through and reads the normal-fight data anyway. That can fail or start the wrong stage. Retry should do nothing when no stage was recorded, and leftovers from an earlier battle should not carry over.

Right now `onClickRetryButton` only checks `enterStageGOP` inside an `if` block. When it is null, the check is skipped and execution goes on to read `m_normalFightData`, as the existing comment admits. There is a second gap in `examineRetryButton`: it starts with `retryable = false` but never clears `enterStageGOP`. So after an earlier normal fight, a reused panel can keep a stale operation. A later mode that sets nothing, probably anything other than NormalFight, would then retry the old stage.

I'll set `enterStageGOP` to null at the start of `examineRetryButton`, so each result screen begins clean. I'll also return early from `onClickRetryButton` when it is null. I'm leaving the existing non-null block alone for now, even though the early return makes its condition redundant. Tests should cover two cases: retry with no stored operation does nothing, and a popup shown for a non-normal fight after a normal one does not reuse the old operation.